Statement CSV import saves lines with an unknown employee code under employee zero instead of refusing the file. It also leaves the CSV file open when reading fails. Separately, the export's total-record count does not match the rows written. Bad files should be rejected cleanly, and the counts should be right.

In ReadCSV, when the employee lookup for a line's EmpCode finds nothing, the code only throws if ocExpDB.ErrorFlag is set. A clean "not found" falls through, and the line is kept with employee zero. I want that case to throw "Employee code X not found", so the existing catch returns null with the reason in ErrorLog and no partial table. Lines with a blank code are still skipped, as before. The StreamReader is declared inside the try, so nothing closes it when an exception escapes. I move the declaration above the try and close it in a finally, guarded against null in case the open itself failed. That keeps a failed import from holding the file.

In the export, _totalRec is probably left at its default. I set it from ocExpRows.Length right after the STATUS filter, so it counts exactly the selected rows. Tests should cover three things. A file with an unknown code makes SaveFileData return false with a useful ErrorLog. A blank-code line is still skipped. TotalRec equals the number of rows exported.